The extended grid control exposes a property for showing or hiding its caption, but the property is misspelled as "CaptionVisiable". The name should be spelled correctly so the API reads properly and designers and callers can find the setting under the expected name.

This designer-generated setup code in the WinUI form sets ikExtendGrid1.CaptionVisiable to false to hide the grid caption. The misspelling belongs to the grid control's public property. The cleanest fix is to rename that property on the control to CaptionVisible. I could keep the old name as an obsolete alias to avoid breaking callers, but this looks like an internal client, so renaming and updating every use is simpler. I still need to confirm that nothing outside the solution depends on the old name.

The rename has to happen together with the property definition in the grid control. If this form compiles against the new name before the control changes, the build breaks. Every other form or designer file that sets CaptionVisiable needs the same update, so a solution-wide search is needed. The behavior itself doesn't change: the caption stays hidden here. A quick check is that the solution builds and this form still opens with the caption hidden.